When the blessed wolf cub is not there, the dev self-test's check that turning ShowBlessing off hides the blessing line throws a null reference instead of failing cleanly. That aborts the remaining checks. It should record a normal failed check and let the run continue.

The wolf section of the self-test already guards the ordinary cub: plainHover falls back to an empty string when wolfCub0 is null. The blessed cub has no such guard. In the ShowBlessing-off check, wolfCub.GetComponent<Tameable>() is called directly. If wolfCub is null, for example because the spawn or breeding step earlier in the test did not produce it, the call throws. The exception escapes before the Check records anything, and probably before Cfg.ShowBlessing.Value is set back to true, so the config toggle could stay off.

I'll fold a null test into the condition itself: wolfCub != null && the existing contains check. A missing cub then counts as a failed "ShowBlessing off hides the line" check rather than a crash. I'm not defaulting to an empty hover string the way plainHover does, because an empty string would pass a "does not contain" test and hide the missing cub. The message stays the same. The reset to true still follows unconditionally.